In the profile's region picker, choosing a province should refill the city, district and township boxes with that province's regions. Instead the lower boxes end up blank or stale, so the chosen township cannot be registered. Choosing a province should carry the whole chain down.

When the province changes, the `cbP` handler fills `cbC` with the new cities and then clears `cbA` and `cbT`. The `cbC` handler works the same way: it fills `cbA` and then clears `cbT`. `FillCb` probably leaves an item selected once it fills a box. That selection raises the child box's `SelectedIndexChanged`, and that handler fills the levels below it. The clearing calls run after that and wipe out what was just filled, so every level more than one below the one that changed ends up empty.

The fix is to do the clearing first and the filling last, in both handlers. Then the cascade set off by the fill is the final thing that touches the lower boxes, and nothing overwrites it. I prefer this to blocking events during a fill, because the later levels should still follow along.

A test should open the profile, pick only a province, and register. The stored region should be a full four-level path starting with that province. After a region-change card is used, picking a different province should also reach a full path.